Configuration files now report load success under several different status names (Loaded in one place, FileLoadSuccessful in another). The shared loader should report success with a single value so every settings class checks the same status, and the hybrid settings still accept only a good or newly created signed file.

The hybrid settings code builds the culture-specific file name itself and loads it with XmlFileSecurity.Signed. It throws "Invalid XML file." unless FileLoadStatus is Loaded or NewFileCreated. The applications loader compares against FileLoadSuccessful instead. The configuration classes are moving onto the generic XmlFile<T> base, which reports OK, NewFileCreated, Corrupted or LocalizedVersionNotOK. Loaded therefore no longer exists, and I switch this check to OK. I keep NewFileCreated as the second accepted value. The base does not write out a missing signed file, but that case should still not throw here.

One edge case needs a look. LocalizedVersionNotOK and Corrupted now both fall into the throw branch, which matches the comment. I also want to confirm that the static Localized flag is off for this class, because the name passed in already carries the culture. A test should load a valid signed file and expect OK with no exception. It should also check that a broken file throws.